The barcode helper Barcode2Grafik takes the text to encode in a parameter named Daten. In this code base, "Daten" already names a namespace, so the name reads ambiguously next to DataSet and DataRow parameters. Please rename the parameter to something that plainly means the barcode's content. The doc comment has to match the new name. Behaviour stays the same: same cache key, same encoded text, same file output.

Barcode2Grafik builds a cache key from the barcode type, an "@", and the Daten parameter. If Bilder has no entry for that key, it creates a BarcodeWriter with the format for Typ and fixed options, writes Daten into a bitmap, and saves it to Dateipfad as EMF or PNG depending on metafileFormat. The path and bitmap are then cached under the key. The word Daten is also a namespace here, and a using alias elsewhere already refers to Daten.VerweisManager. Inside a method that also takes a DataSet and a DataRow, a string called Daten is confusing, so I'm renaming it to Inhalt.

This is a pure rename. The key format, the string passed to schreiber.Write and the caching logic stay exactly as they are. The XML doc paramref must change too, or the documentation build will warn about an unknown parameter. Positional callers need no change. Any caller that passes the argument by name as Daten: would stop compiling, so I still need to search the project for named-argument uses. I'm not changing the parameter order or anything else in the signature, to keep the change small.

A test can confirm that two calls with the same type and content produce only one cached entry, and that the file at Dateipfad gets written. Those checks hold before and after the rename, which is the point: the rename must not change behaviour.